There is no read-back coverage for programming a laboratory as AMRIS. AMRIS adds no antibiotics, but it should still enable its module's data fields and all four laboratory kinds, including food and environmental. This should hold even though the setup description only asks for human. After the configuration is saved and read back, the laboratory should keep those kinds and the same data fields.

The other special labs, such as ElretiaLab, go through ProgrammeLaboratoryReadBack. That helper probably checks antibiotics, and AMRIS adds none, so I want a dedicated test instead. It asserts that the last line of ProgrammeLaboratory(SpecialLabTypes.AMRIS) is "rc=True". It then captures the dbName of every entry in Globals.s_labDataFields after the first, and remembers Globals.Laboratory.ConfigurationFile. Next it calls modConfigurationRoutines.CreateNewLabDefault to wipe in-memory state, restores the file path, and calls ReadConfigurationFile.

After the read-back, the test checks that FoodLab and EnvironmentalLab are both true and that the data field names come back in the same order. The description only asks for human, so the food and environmental flags are the interesting edge: they must come from the AMRIS programming itself. I skip the first field, presumably a fixed key field. Restoring the path is needed because CreateNewLabDefault probably resets it. Whether the fixture isolates the file between tests still needs a look.